Two test classes each carry their own private helper that destroys every unit on the field, second by second, until the stage is cleared. One fight test also repeats the same "destroy every unit" loop inline. The copies have already drifted: they wait different lengths of time after the stage clears. I want one shared way, available from the game session, to destroy all units and to clear a stage. Every test should then clear stages the same way, and later fixes should only have to be made once.

Today AroundTheFightTests has a private ClearStage. It loops up to 200 times while Context.stage.IsStageClear() is false. On each pass it uses its Units() and Hit helpers to hit every unit for m_HP plus m_Shild, then waits 1 second, and after the loop it waits 5. TutorialTests has ClearTheStage, which does the same. It finds units through Object.FindObjectsOfType(typeof(UnitBase)), builds a DamageProperty directly, and finishes with a 4-second wait. The wave test in AroundTheFightTests also spells out the foreach over Units() with a full-hp-and-shield Hit inside its StageTime loop. The idea is the same in three places, but the details differ slightly.

The test classes share no base class, and GameSession already exposes Do, Context and Screen. So I'll put two public methods on GameSession. The first destroys every UnitBase on the field. The second keeps the 200-pass cap, calls the first each second until the stage is clear, and then waits. The unit lookup has to live inside the session itself, which means FindObjectsOfType and a fresh DamageProperty. It cannot lean on the fight tests' private helpers. For the final wait I'm taking 5 seconds, so the tutorial tests now get one more second than before. I need to run them to confirm that the eye popup, the OnClickPopupOK path and the achievement text still line up after that extra second.

After this, the private helpers in both classes go away, and every call site, plus the inline loop in the wave test, uses the session methods. Hit is still used by other tests in the file, so it stays. I should check whether Units() still has any callers and drop it if not. The existing assertions are what pin down the behaviour: the stage-1 result text, the stage-28 ending, and the tutorial's replay and achievement checks.